The shared base class for the end-of-run, camera and tutorial test fixtures is named after end-of-run tests, but the cameras and tutorial suites also inherit from it. The name misleads readers about what the base provides. Give it a name that reflects its actual role: loading prefab-backed component assets for tests.

The abstract class EndRunTest derives from GameTest and offers one helper, a static generic Asset<T>(path). It takes a prefab by path, adds a component of type T and passes it through Fill. Nothing in it is specific to end-of-run behaviour. EndOfRunTests, CamerasTests and TutorialTests all derive from it. So the name suggests the camera and tutorial fixtures depend on end-of-run setup, when all they use is asset loading. I'm renaming it to AssetTest, which describes what the base does. Moving Asset<T> up into GameTest would also work, but it would widen every GameTest subclass for a helper only some fixtures need. A rename is smaller.

The three subclass declarations in this file change with it. I still need to search the rest of the project for any other class deriving from EndRunTest or referring to it by name. The change is behaviour-neutral. The existing facts, such as SwitchCameraViewTogglesFieldAndTrainCamerasAndShowsTheControlsHintOnce, should compile and pass unchanged, and no new test is needed.